The generated API client fails to build in the request-body code of several operations. For each body parameter, the client checks whether the argument is a `Client.FileParameter` so that file bodies can be streamed and everything else sent as JSON. For model types such as `platformPolicyUpdate`, `staffPatch`, `studioSubscriptionPatch` and `staffMfaVerifyRequest`, the compiler rejects that check outright. The client needs to compile for every operation with a body. Runtime behaviour must stay exactly as it is: a FileParameter is streamed raw, and any other object is serialized to JSON with the shared serializer options.

Each body-carrying method builds its content with a conditional. It tries `body as Client.FileParameter`. If that is non-null, it wraps the parameter's `Content` stream in a `StreamContent`. Otherwise it serializes the body with `JsonSerializer.Serialize(body, _jsonSerializerOptions)` into a `StringContent`. The intent is sound, but the `as` operator needs a possible reference conversion between the static type of the operand and the target type. When the parameter is declared as a concrete model class with no inheritance link to `FileParameter`, the compiler reports that the conversion cannot be done, so the whole file fails to build. A struct-typed model would fail the same way.

The cause is purely static typing. At runtime, a model instance can never be a `FileParameter`, so for these operations the check always falls through to JSON anyway. The smallest fix that keeps the template uniform is to widen the operand to `object` first, as in `(body as object) as Client.FileParameter`. After that, the compiler accepts the cast and leaves the check to runtime.

I considered other approaches. A pattern match such as `is FileParameter fp` would be tidier, but a type pattern on an unrelated static type is rejected for the same reason. Deciding at generation time whether to emit the branch at all would mean special-casing each operation. The upcast keeps every method the same shape and changes no behaviour, which matters because the same expression is repeated across many operations.

On edge cases, a null body still yields null from both casts, so it goes to the serializer just as before. A struct body would be boxed, which is harmless since it only feeds a type test. Where the code uses the null-forgiving `!` before `.Content`, as in the projects client, it stays in place. The comments about wire field names following the shared options remain accurate, and the path building that comes before the body and the token collection and headers that come after it are untouched.

The same expression is duplicated in the other API files, including the staff workspace, step-up and owner-transfer calls, and the archive, draft and floor-detach calls in `ProjectsApi`. All of them need the same treatment, in both the `!= null` and `== null` forms. The new `StudioApi` partial should be checked for any body parameter using the old form, and the generator template probably needs the same edit so regeneration does not bring the error back.

A test should pin down two things. First, the client compiles. Second, for a model body, the request content is a `StringContent` holding JSON produced with the shared options. If any operation accepts a `FileParameter` body, a further test should confirm its stream is sent unchanged.